The card constructor decides which cards get real build attributes by comparing against the resource-card count when it should use the build-card count. It works only because both counts happen to be 3. The mini-card width constant is also misspelled. Card classification should follow the intended constant, and the naming should be consistent.

In the card constructor, a cardID below GlobalInfo.sourceCardNum gets a real GameDemo.Attribute(cardID), and every other ID gets the empty default. The card layout puts build cards at 0 to buildCardNum-1. Action cards follow them, and resource cards start at buildCardNum + actionCardNum. So the bound should be buildCardNum. Today buildCardNum and sourceCardNum are both 3, so the results match, but changing either count would quietly break the build-card check. The same wrong bound is used in CanLocateCard in another file, and it needs the same fix. I'm checking with a strict less-than against buildCardNum, which keeps IDs 0 to 2 as build cards.

DrawMiniCard uses GlobalInfo.minCardWidth next to miniCardHeight. I'm renaming the constant to miniCardWidth and updating every use in the same pass so the code still compiles. Any other references to the old name probably need a look too. A test should check that cardID buildCardNum-1 gets real attributes, that cardID buildCardNum gets zeros, and that a mini card draws at 20 by 30.